Several test classes inject their own master rows into the game's shared master tables: a made-up fish and bait with its own lottery, a job limited event, a children-only shop offer, a men-only costume and weighted item-lottery rows. These rows stay in the shared tables after the test ends. They reach other classes' tests and leave leftover state that later tests have to reset by hand. The suites should exercise only the data the server actually ships. Each test should then pass the same way whatever order the classes run in.

Right now the field tests have a private `add` helper that deserializes a JSON row and hands it to one of the `Master.Add*Record` methods. `fight` uses it to invent a bait numbered `8000 + fish`, with a lottery whose Hit and Miss rows both point at that fish, so the cast always lands it. The NPC test also adds a fish `804` ("Boss", 900 HP) to show that an NPC fails against a fish too strong for it. The limited-event test clears `Master.LimitedEvent` and adds a job event, then checks that its points go to the ranking before reloading the shipped events. The shop, looks, item and master tests do the same thing with `rows` helpers, the looks tests borrowing ItemTests'.

All of these writes go into one process-wide `Master` cache that every class in the "Game" collection shares. Whatever a test adds stays there. MasterDataTests already has to null `EnumUtility.errorEnum` through reflection, and its comment blames "other classes' own rows". That hack shows the problem: tests depend on each other's leftovers. I could write teardown code that removes each injected row. But `Master` probably has no per-record removal for most tables, and the event test already shows how fragile clearing and reloading is. So I'd rather stop writing invented rows altogether and test only against the shipped tables.

For fishing, that means `fight` uses the shipped `Bait` (400). Its lottery draws by chance, so I recreate `FishingData` up to 100 times until `LotteryFish.FishId` matches the fish I want. I keep the `Assert.Equal` after the loop so that a miss fails clearly instead of testing the wrong fish. One edge case is a fish with a very small weight in the shipped table, where 100 casts might not be enough. Bass should come up often enough, but I should check its weight. I also still need to check whether constructing `FishingData` uses up the bait or changes `who`. If it does, recasting would drift, because only one bait is added per call. The Boss case goes away: no shipped fish is strong enough for an NPC to lose to, so that branch loses its coverage. The player's "fights it on the panel" assertion moves to `Bass`, and it still expects `Result.None`. `Boss` and the helper are then unused and can go.

The job-event half of the event test depends entirely on an event that doesn't ship, since the shipped events are the festival dungeon and the arena. I'm dropping it and renaming the test to `OnlyTheEventInItsWindowIsHeld`, which matches what is left. That also removes the `Master.LimitedEvent.Clear()` and the reload afterwards, which were the riskiest state changes in the file.

The other files follow the same rule. MasterTests calls `GameFixture.Masters()` and draws the tailor gacha 930 2000 times. Row 9302 has weight 1 and row 9303 has weight 0, so every draw must be 9302. That checks that weight 0 is never drawn, but it gives up the ratio and country-level checks. ShopTests keeps the `TestLicense` checks but drops offer 9203. LooksTests drops the `Suit` costume and its test, and its header comment changes to match. ItemTests loses its shared `rows` helper. MasterDataTests no longer needs the reflection reset or `System.Reflection`.

What the remaining tests should pin down: an NPC with `FishingTensionMax >= 100` lands Bass at once, and the player gets `None` on the same fish. Only the event inside its window is held, and no points are added outside one. The weight-0 gacha row never comes out, and an unknown lottery id gives null. Each class should pass on its own and in any order, and that is the point of this change.